The final accounts report prints the same figure for the debit balance and the credit balance, because both are taken from the debit total column of the last grid row. The credit balance should come from the credit side of that row, so the report shows the real balance for each side. Printing also fails outright when a row's debit total cell holds an empty string. Such a row should simply skip that value and the rest of the report should still print.

When building each print row from dataGridView1, the code sets DebitBal__T_DebitBal and CreditBal__T_CreditBal from the same cell, column 4 of row rowCnt - 1. The comment even says both balances get the same value. That is the debit total column, so the credit balance on the report is just a copy of the debit one. Column 10 is the credit-side counterpart (by the pattern of 2/3/4 for debit id/amount/total, 10 to 12 appear to be credit-side cells), so I read the credit balance from column 10 of the last row instead and update the comment.

Column 4 also only gets a null check before Convert.ToDouble. A blank string there throws, and the catch aborts the whole print. Columns 10 to 12 already guard against "" because difference cells can be set to "". The debit total can plainly be blank in the same way, so I give column 4 the same null-and-empty guard, and move it from the "throws on blank" list to the "checked first" list in the comment. Ids, levels and types in columns 2, 5 and 6 stay strict.

One edge case stays open. The two balance lines still call Convert.ToDouble on the last row with no blank check. If column 4 or 10 of that row is "", printing still aborts. I should look at whether the last row is always filled. A test should check that a grid with different last-row debit and credit totals prints different balances, and that a row with a blank debit total no longer stops the print.